The printing tests do not cover two behaviours of form printing from the record editors. First, a form flagged "Odnotuj w książce" (note in the clerical book) should still print its filled-in text, even though the program has nowhere to record that note. Second, the family editor's [Lista domowników] field, given only a Format key such as the first name, should list the household members by that format. Neither behaviour is checked today, so a regression in either would go unnoticed. I want tests that print each kind of form once and check the resulting text.

The grid tests already have a helper that opens an editor's Drukuj dialog for a record, picks a form by its title, prints it a given number of times, and returns the texts the RTF editor shows. Each form needs a RAPORTY row and an ECCPLIKI file holding the RTF body. The two new tests would repeat that setup, so I want a small AddForm helper. It takes the title, the object table, the body text and the clerical-book flag. It wraps the body in a minimal Arial RTF document with the 1250 codepage, saves the file, and saves a Raporty with IndTyp loaded as V_Raporty_Typ 1 and OdnotujWKsiazce set from the flag. It flushes inside one NHManager session so the dialog can see the row.

For the clerical-book case I insert a CHRZTY row with surname "Odnotowany" and a form "Do księgi" on Chrzty whose body is "Nazwisko: [Chrzty.Nazwisko]", with the flag true. I print once through BaptismEditor. The test should require exactly one printout containing "Nazwisko: Odnotowany", so that setting the flag neither blocks printing nor doubles it.

For the household list I need a RODZINY row, an IMIONA row "Ksawery", and an OSOBY row linked to both. The person has NALEZYDOPARAFII and ZYJE set to 1, because the list probably filters to living parishioners. The body is written with RTF escapes, "Lista domownik\'f3w;Format=Imi\'ea", since the file bytes are ASCII-encoded. Writing the Polish letters directly would probably lose them, and using the escapes also checks that the field parser reads escaped names. The expected output is "Lista: Ksawery". That pins down that a Format key alone, with no other options, produces the member names.

Both tests delete their RAPORTY row by title in a finally block through EditorHarness.Scalar. This keeps a stray form out of other tests' dialogs even when printing throws. The ECCPLIKI rows and the inserted records are probably cleaned up by whatever GridSupport.Begin resets. The assertion messages include the collected printouts and Seen(), so a failure shows both the printed text and any UI messages.